In SceneManager, locals called `temp` give no hint of what they hold. The loop over the extra scene paths and the lookup of the main camera both use one. These names should say what they mean, or the needless ones should go, with no change in behaviour.

Right now the scene-list builder adds `path` to `sceneList`. When `pathes` is not null, it loops over it with a variable named `temp` and adds each entry. The camera setup runs when `sceneCamera` is null. It finds "@MainCamera" under `sceneRoot.transform`, stores the GameObject in `temp`, and then calls `GetComponent<Camera>()` on it. Neither name says anything. This is the same cleanup as in ResourceManager and CustomFramework, where `temp` and `obj` become `prefab` and `shaderList`.

For the loop I'll use the name `extraPath`. It keeps the loop but makes clear these paths come after the main one. The camera local exists only to feed the next line, so I'll chain the call and drop the local rather than rename it. That keeps behaviour as it is: if "@MainCamera" is missing, `Find` returns null and `.gameObject` throws, just as before. No logic changes. A test should check that `sceneList` holds `path` followed by every entry of `pathes` in order, and that `sceneCamera` ends up as the Camera on "@MainCamera".